When the world is rotated with the mouse, its yaw sometimes snaps or spins the long way round instead of easing smoothly toward the target. This happens especially when the angle crosses zero or goes negative. Rotation should ease continuously within the clamped range, with no jumps.

The update adds mouse X input to rotationY and clamps it between minY and maxY. It then smooths from the world's current localEulerAngles.y toward rotationY with Mathf.SmoothDamp. Unity reports Euler angles in the 0–360 range, but rotationY can be negative or sit on the other side of the wrap. For example, a target of -10 and a current reading of 350 look 360 degrees apart to SmoothDamp, even though they are the same orientation. The smoothing then lurches through a full turn, and because the result is written back into rotationY, the accumulated value gets corrupted too.

Rather than normalise minY and maxY or the stored value into 0–360, I keep rotationY in its own unwrapped space. I express the current orientation relative to it as rotationY plus Mathf.DeltaAngle(rotationY, current y). That gives SmoothDamp a start point within 180 degrees of the target. yVelocity stays meaningful, and the clamp keeps working in signed degrees. A test should drag across zero in both directions and check that there is no sudden jump.